Day totals break as soon as a day programme has a break rule. Take a Wednesday booking from 07:30 to 16:00 under a rule of "from 07:00 of work, 00:30 break, corrected by a booking, not reported as an error". It should give a target of 504 minutes, an actual of 480 and error-free bookings. Instead, the time conversion rejects "999:99", which marks the open gap after the day's last booking. Break rules set up through the admin dialog must work in daily totals, and a database test should cover this.

KonvertierFunktionen.MinutenFromString splits the text on ':' and parses hours and minutes. It then throws a FormatException when the minute part is above 59. The break search (BcRegeln.SuchePausen) describes the open end of the last gap of a day as "999:99". When that reaches a Zeitbereich and its IntBis is read, the parser rejects it. So any day programme with PflichtPausen fails once the gap after the final booking is looked at, and the failure only shows up when a break rule is active.

One option is to make the break search emit a different sentinel, such as "999:59". But "999:99" may be written or compared elsewhere, and changing it means finding every such place. Relaxing the parser is local: I drop the lMin > 59 check and keep every other rejection (too many parts, non-numeric hours, minutes or seconds). "999:99" then reads as 999*60+99. The catch is that input like "7:75" now parses as 420+75 minutes instead of failing. I accept that and keep a nonsense-input check by swapping in "7:x5", which still throws.

I pin this down on two levels. In the conversion tests I assert that a Zeitbereich with _Bis "999:99" yields 999*60+99. In a new database test, a Wednesday programme has IntSollzeit 504 and a break rule of 00:30 after 07:00, corrected as Arbeitszeit and not treated as an error. A booking from minute 450 to 960 must then give SollZeit 504, IstZeit 480 and BuchungenSindFehlerfrei true.